When a success or error callback of an HTTP API request throws, the request is not treated as finished. The next poll hands the same response to the callbacks again, so handlers run twice or more. Each response should reach a callback exactly once, and the request should then count as complete.

The processor's polling method returns false while the request is still starting or `_www.isDone` is false. Once the request is done, it reads `_www.error` and dispatches to `_onSuccess` or `_onError`. The true return that marks completion probably comes after that dispatch. So if a callback throws, the poll never returns true, and the caller keeps the processor. On the next poll `isDone` is still true, so the same response goes out again. I want a flag, `_handedOn`, set just before dispatch, after the `isDone` check, so a pending request is unaffected. Once the flag is set, later polls return true at once.

I set the flag instead of wrapping the callbacks in try/catch because the exception should still reach the caller; only the redelivery is the bug. I should check how the caller treats an exception from a poll, and whether it can poll again afterwards. A test should use a callback that throws, poll twice, and assert that the callback runs once and the second poll returns true.